When the plankton finish is reached on a level already won, the boss is pooled with his plankton gone and the fire still burning. The next try that pools that same boss then shows the wrong state. The boss taken from the pool should come back with the plankton seated again and the fire out.

The boss setup in Host wires the FinishPlankton child: it sets the coin fx prefab and places the seat at localPosition (1.3, 0.5, 0). It then registers the boss as a level object. The level resets the LevelObject it takes from the pool, and enemy behaviours hook that reset. The plankton finish never hooks it, so when the plankton flies off, his transform and Fire stay as they were. They remain that way when the boss is reused. FinishPlankton probably already has a Reset that restores the seat and turns the fire off; I should confirm it does both.

I'll add a small MonoBehaviour to the boss object whose Awake subscribes FinishPlankton.Reset to the LevelObject's OnReset. This matches how enemies hear their reset. It also puts the hook on the boss, not on the plankton, because the plankton is found with GetComponentInChildren. Awake needs both components to already be present when it runs; I should check that the LevelObject is on the boss root. The test wins the finish on a level already won and expects 20 coins. It then taps TryAgain, pools one fresh boss, and takes the next one. That one must be the same boss, with Fire inactive and the plankton back at his seated local position.